When a user's tag list in W-Access sync has spaces or leading zeros, for example "5203, 05204", the card is attached and then detached right away. Padded tags should keep their cards, just as clean numeric tags do. The HttpClient used in SyncUsers also needs to be disposed once the sync finishes.

Inside SyncUsers, the detach loop looks for each existing card in the holder's tag list. It does this by comparing the raw tag string with card.CardNumber.ToString(). Tags appear to be parsed as numbers earlier in the method, so " 0123" attaches card 123. The text comparison then misses it, and the card gets a DeleteAsync call straight after being attached. I will compare numerically instead: int.TryParse each tag and match it against CardNumber. That makes this check agree with the earlier parsing. Non-numeric tags such as "abc" fail TryParse and match nothing, which keeps the current skipping behaviour. I could trim and strip zeros from the strings, but that would copy the parser's rules by hand and could drift from them.

While I'm in this method I'll also put the HttpClient in a using declaration so it is disposed.

The existing tag test should gain a holder whose tag list is "5203, 05204". It should assert that both cards stay with that holder and that no logs appear.